If the player throws again within 0.2 seconds of the state that schedules the float camera model's hide, the model still gets hidden. It should stay visible and follow the float camera for the whole throw.

In FloatCameraModelController, the state that retargets the model to the player model schedules DisableObject through Invoke with a 0.2 s delay, with a 5 units upward offset. Nothing cancels that Invoke. So if FishingState.Throw arrives before the delay runs out, Throw turns floatCamModel on and retargets it to floatCamera with zero offset. The pending DisableObject then fires and hides the model in the middle of the throw. The existing comment already admits this.

The fix is to call CancelInvoke(nameof(DisableObject)) at the start of the Throw case, before the model is activated. I prefer this to tracking a flag inside DisableObject because the timer is the only thing that causes the hide. Cancelling by name only stops the pending DisableObject calls on this component. I'll update the comment to match.

A test should go to the hiding state, throw within 0.2 s, and check that floatCamModel is still active after the delay. A second check should confirm the hide still happens when no throw follows.